When the object's XML is built without a Path, the date and the two flags follow the current culture, so True/False and a local date string appear there, while the single-field paths give the XML forms. Tekst also goes in unescaped, so a "<" or "&" breaks the markup. The whole-object output should use the same XML forms and always be well-formed.

When Path is null or empty, the builder runs _DatumTijd, _IsAttentie and _IsVoorgeschiedenis through Conversions.ToString. That follows the current culture and writes booleans as True/False. The existing comment says the single-field paths return the XML forms "true"/"false", so the same object renders two ways depending on the path. _Tekst is appended raw, so any markup characters in the text make the fragment ill-formed. My fix is to use XmlConvert.ToString for the date and both flags. I pass XmlDateTimeSerializationMode.Local for the date, which probably matches how the single-field date path renders it, though I still need to check that branch. For the text I use SecurityElement.Escape, which handles <, >, &, quotes and apostrophes and needs only a using for System.Security. I prefer it to building the fragment with an XmlWriter because that would restructure the whole method for one field.

The null branch for _Tekst stays as it is. SecurityElement.Escape returns null for null input, but that branch is never reached with null anyway. Any reader that parses this combined output may have relied on True/False or the culture's date format, so its callers still need a look. Tests should check three things: the flags come out as lowercase "true"/"false", the date matches the single-field output under a non-invariant culture, and a Tekst holding "<" and "&" produces markup an XmlDocument can load that round-trips to the original text.